The host window's workbook list goes stale when a sediment job builds or closes books with Excel events switched off. The input book the job creates does not show up in the list, so its sheets cannot be reached by clicking. The input book the job closes afterwards may still be listed next to the result. The list should always match the books actually open, each with its sheets, and clicking a sheet should still activate it. Users rely on this list to move between sheets, and a list that is wrong leaves them stranded or pointing at closed books.

The sediment test drives a job through the host: it builds an input book with `Sediment(host, "input", …)`, fills `공통설정` and the land uses, runs the job, and then checks that only `TelraVik.xlsm` and `토사_결과.xlsx` remain open and that `전중후비교` is active. Nothing checks the host's own tree of books and sheets. The job works with events turned off, so the host probably never hears the open and close of those books if it rebuilds its list only from workbook events. The list then drifts from what Excel really has.

The fix belongs in the host, in whatever keeps the TreeView in step. The list has to be refreshed after work done with events off, either when such a job finishes or by reconciling against `App.Workbooks` rather than trusting the event stream alone. That part still needs a look. A reconcile is sturdier than adding more event handlers, because with events off the handlers are exactly what does not fire. The test should not depend on which refresh route is taken. So it waits with `HostSession.Until` for the list to settle instead of asserting at once.

For the test I want a small helper, `Listed`, that flattens the single TreeView in `host.Controls` into each book node followed by its sheet nodes. After the input book is built, the test waits for the node whose `FullPath` is `토사.xlsx\입력_개발후`. It then fires a left click on it through `OnNodeMouseClick` by reflection, since that method is protected, and asserts that the active sheet becomes `입력_개발후`. This pins down both that the book appears and that a click on a sheet node still activates it.

After the job, the test waits until the level-0 node texts are exactly `TelraVik.xlsm` and `토사_결과.xlsx`, in that order. This catches a closed input book left behind as well as a missing result book. If the wait fails, the message lists every node's `FullPath`, which shows how the list differs from the open books. The existing checks on open workbooks, the active sheet and the saved result stay as they are.